When a player watches an ad from the action button or the coins button, both buttons react to the finished ad, so both are refreshed or reset. Only the button the player actually pressed should respond to an ad callback. Today one ad can grant or reset state on an unrelated button.

In GetActionButton, clickAds shows the shared "UnityAds" interstitial through AdsGoogle.single. googleAdsCB1 then handles the result: type 1 calls Refresh(true), type 2 is recorded as not completed, and any other type only hides the overlay. GetCoinsButton does the same in its clickAds and googleAdsCB. Both buttons probably listen to the same ad-completion event, and nothing in either callback checks which button asked for the ad. So an ad started from one button also runs the other button's callback. I still need to confirm how the callbacks are registered.

The fix is an isWatching field on each button. clickAds sets it to true. The callback returns early when it is false and clears it before acting. This keeps the subscriptions as they are. I prefer it to tagging ads with a zoneID, because both buttons show the same "UnityAds" placement, so a zone tag would not tell their ads apart.

Clearing the flag before acting also stops a repeated callback from running twice. One edge case: clickAds sets the flag even when the ad is not ready, so the next callback still counts for that button. That looks acceptable.

A test should start an ad from one button, fire a type 1 callback, and check that only that button refreshes. It should also check that a second callback is ignored.